On a new CL payment, the change form's discount box fills in as "$0.00", even though the discount is a percent and not a dollar amount. The dollar sign misleads users. The discount should start as a plain "0.00".

In frmChangePCL020, the formatting routine for the amount boxes runs when a box is validated. Liquidation and payment stay blank when empty unless their fill-out flag is set. An empty discount is always filled in. Every box that gets formatted has "$" put in front of FormatNumericString(num, "#,##0.00"). The discount is a percent, so this is where the stray dollar sign comes from. The fix is to leave out the "$" only when the current box is qtbDiscount, and keep it for liquidation and payment. I also need to correct the comment that says an empty discount becomes $0.00. I should check whether anything later parses qtbDiscount.Text and strips the "$" first. It probably handles the plain form as well, but that still needs a look.

The test opens payable 000801 under node CL and adds a payment from frmPCL020Info. It asserts that the discount box text is exactly "0.00". It installs CustomMessageBoxes so that no prompt blocks the run, and it closes frmPCL020Info in a Finally block.